The test base class deletes the tool and platform bin folders in its constructor and again during teardown, using the same loop written twice. Any change to what gets wiped has to be made in both places. Cleanup should come from a single definition that both setup and teardown use.

Today the constructor of Lay loops over ToolBin and PlatformBin and deletes each folder that exists, recursively. It then copies the source bin into ToolBin and points GALDAREN.modMain.SysDBName at the test config. The teardown routine first disposes every open form, taking a snapshot with ToList so that disposing does not disturb the live collection. It then runs the same delete loop. If the two copies drift apart, for example a new folder is added to only one of them, a test can leave files behind or start from stale state.

I'll pull the loop into a private shared Clear and call it from both spots. It only touches the shared readonly paths, so it needs no instance state. The ordering stays the same: teardown disposes forms before deleting, which probably matters because open forms could still hold files under bin. Existence is still checked before each delete, so a missing folder is fine. A test should confirm that both folders are gone after teardown and that setup still starts from a fresh ToolBin.